After saving a capture through the input dialog, the main window can stay disabled, so the user cannot start the next capture. Whether the save succeeds or fails, the main window should be usable again once the dialog goes away.

Button1_Click opens m_InputBox with ShowDialog and waits for it to return before it stores the dialog position. Handle_TextEntered runs the save, sets Label1 to a success or error text, and then calls m_InputBox.Hide(). That hide is meant to end the modal loop. In practice the main window can remain disabled afterwards, which suggests that hiding a modal form does not reliably undo what ShowDialog set up. I plan to replace Hide with Close. Close ends ShowDialog by the normal route, and for a modal dialog the form is kept, not disposed. That matters because the code after ShowDialog still reads the dialog's position, and the form is reused for the next capture. I still need to check that nothing in the dialog's FormClosing logic cancels the close or treats it like the user dismissing the dialog.

I'll update both comments to say the dialog is closed, and the second also to say the main window is enabled again. The existing success-path test should also assert that m_aForm.Enabled is true after the save. The failure path goes through the same Close call, so a matching assertion there would be worth adding too.